The firmware update library still refers to the headset USB API under the old Fenlario name. That API is now published as JabraUsbApi, with IJabraHidDevice as its device interface, so the updaters no longer build against it. The updaters, including the Sitel bootloader-and-firmware updater, should accept and work with Jabra HID devices. Callers and tests can then hand them a headset through the current API.

Today SitelBootloaderAndFirmwareUpdater imports FenlarioUsbApi and takes an IFenlarioHidDevice. It uses it in several places: it keeps one in its device field, both internal constructors take one (the build-vector-only one and the one with explicit bootloader-loader PID and hex filenames), and OnDeviceAttachedAfterUpdate has one as its parameter. The USB API is now JabraUsbApi and its device type is IJabraHidDevice. The updater interface, the example program and the tests all refer to that, so this class has to follow. Otherwise it will not compile or satisfy the interface's OnDeviceAttachedAfterUpdate(IJabraHidDevice).

I am keeping this a straight rename of the using directive and the four type references. I am not adding an adapter or keeping a Fenlario overload. A second overload would only keep the old name alive, and the interface declares just the Jabra signature. Behaviour should not change: OnDeviceAttachedAfterUpdate still returns true without checking anything, and the build-vector-only constructor still reads the bootloader-loader and bootloader filenames from BuildVectorInfo. Other updaters, such as SitelFirmwareUpdater, probably need the same rename, and any remaining FenlarioUsbApi references across the project still need a look. The tests should pin down three things. A full update from normal mode writes the loader, the bootloader and then the firmware, with reboots between them. Recovery from the loader-loader PID starts at the bootloader. Failures end the update with the library error reported.